The survey-route item codes 9674 (main route) and 9675 (route copy) are typed as bare numbers in many places: UI tabs, ribbon checks, handlers and commands. These repeated literals are easy to get out of sync. Every check should come from one shared definition of each code.

In this coordinates tab, IsApplicable offers the tab only to an INode whose ItemCode is 9674 or 9675, written as literals. The same pair of numbers also appears in the properties tab, the ribbon edit-mode check, SelectedSurveyRoute and SelectedSurveyRoutes, the node extension helpers and the rib-adding selector, and one of the two codes appears in the copy command and the update and delete handlers. A ribbon comment already warns that several places must change together. I will compare against VisualSurveyRoute.CodeValue and VisualSurveyRouteCopy.CodeValue from SurveyRoutes.Scene.Templates.Node. I could call the existing IsSurveyRouteOrCopy extension here instead, but the change is meant to keep each site's logic as it is and only swap the literals.

The behaviour must not change, so I need to confirm that those constants are really 9674 and 9675. Each file that uses them needs the using directive. Any other literal occurrences in files I haven't touched still need a search. A test should show that the tab still applies to nodes with either code and to nothing else.